The controls table setup collects gamepad and keyboard cells into two separate lists that nothing reads anymore, since navigation now works from per-row pairs of cells. These leftovers clutter the code and mislead readers, so the dead bookkeeping should go with no change in behaviour.

While building each row of the controls table, the code creates an optional gamepad button and an optional keyboard button. It picks the first focusable cell (the gamepad cell, or the keyboard cell when the gamepad one is missing) and records the pair in rowCells, where either slot may be null. Alongside that it still appends each button to gamepadCells and keyboardCells. Those two lists are probably left from an earlier per-column navigation approach; rowCells already holds the same information in row-aligned form, including the gaps.

I'll check the rest of the method to confirm neither list is read later, for example for navigation wiring. Then I'll delete the two declarations and the two Add calls, keeping the null checks that set first. A test should pin down that navigation and initial selection stay the same for rows that lack one of the two bindings.